Walking the ordered leagues from a given starting league goes wrong in two ways. If the starting league is not in the list, the walk still runs from a bogus position instead of doing nothing. The offset-based walk also starts from a different position than the plain walk for the same league. Both walks should agree and skip unknown leagues.

Both walks take GetOrderedLeagues() and find the starting league with FindIndex. The first one flips that index to leagues.Count - 1 - si before it tests si >= 0. A miss gives -1, which flips to leagues.Count. That passes the guard, so the loop starts at index = leagues.Count, one past the end. That is probably wrong or out of range, depending on how index is used later. I should only flip after the guard passes.

The second walk adds offset to the raw position, (si + leagues.Count + offset) % leagues.Count, but never flips. So it measures from the opposite end of the list from the first walk. I'll flip it the same way inside its guard, keeping the + leagues.Count term so a negative offset stays non-negative before the modulo.

Tests should cover three things. An unknown starting league should produce nothing. With offset 0, both walks should visit leagues in the same order. A negative offset should wrap correctly. I'll check the loop bodies to confirm index is used the way I expect.